GetDynamicDW, the PowerBuilder macro that finds dynamically assigned DataWindows, is registered as a root-level macro on the DataWindows root node. It belongs with the other impact analysis macros and should run against an individual DataWindow. Today it is categorised and offered in the wrong place, so users cannot reach it from a single DataWindow's impact analysis alongside the related DataWindow macros.

Right now the GetDynamicDW constructor passes VEMacroType.Root and supports only VEItemType.PBDataWindowsRoot. It sits in the ImpactAnalysis namespace, and sibling macros such as GetDWUsedAsDDDW and GetSharedDatawindows are being moved to VEMacroType.ImpactAnalysis with [VEItemType.PBDataWindow]. So I am aligning this one the same way, and keeping Priority at 160 and IsLimitedMacro unchanged. I could instead leave Root and add PBDataWindow to the supported array. But this macro's natural target is a single DataWindow, and the category drives where it appears, so I am switching both the type and the item.

While here I am qualifying the two TransformListToHierarchy calls with this., matching the siblings. That is style only; behaviour stays the same. Existing quirks stay as they are: items appended after sorting stay unsorted, and a null child is added when the hierarchy comes back empty. I am not addressing those. A test should check that the macro reports ImpactAnalysis and accepts a PBDataWindow item. It probably should no longer be offered on PBDataWindowsRoot, though I still need to confirm how the base class filters on that.